When a repository property is loaded from the native column info, its compression mode always comes back as Uncompressed, even for columns that have compression configured. A loaded property should keep the compression setting stored for its column, so that reading and then saving a property does not silently lose it.

Right now the mapping from columnInfo to repositoryProperty copies the stored, display, encrypted and GUID fields but hard-codes CompressionMode to CompressionMode.Uncompressed. The comment says it plainly: the native compression value is never read. So any column with compression set loses that setting as soon as it is loaded, and writing the property back probably drops it too.

The fix is to read columnInfo.Compression. When it is 0, I keep CompressionMode.Uncompressed, because that is the unset value a new column has. Any other value I cast straight to CompressionMode. I still need to check that the enum's numeric values match the native codes. A value outside the enum would go through the cast unchecked, so I should decide whether that is acceptable. Tests should cover three cases: a zero value loads as Uncompressed, each nonzero native code loads as the matching CompressionMode, and a round trip keeps the setting.